The A.T.M reversement slip control uses action and report-layout names that no longer match what the rest of the application uses. Its three action requests (slip composition, titles composition, bilan) and its two print layouts need to line up with the names the host form and the reports now use. Otherwise the control either fails to build or raises requests the host form never handles, so the buttons silently do nothing. The same screens should open as before, and printing should still offer the same two choices with the same labels.

The control has three places where it raises `OnBordereauAtmActionRequested`. `OpenCompositionBordereau` passes `BordereauAtmAction.Composition`, `OpenCompositionTitres` passes `CompositionTitre`, and the bilan routine passes `Details`. After the first two requests it reloads `_BordAtm`, and after each request it raises `OnBordereauAtmUpdated` with `Modification`, and in the first two cases calls `LoadBord`. The print routine builds a `StringComboItemCollection` with keys "1" and "2". Those carry `ModeleBordereauAtm.ListePieceComptables` and `ModeleBordereauAtm.ListeCheptel` as models.

The host form's handler is being reworked around a new set of names. It exits on `NonDefini`. `ShowDetailTitres` opens `DetailBodereauAtm` in `ModeConstitutionBordAtm.Factures` mode, `ShowDetailBordereau` opens it in `Bordereaux` mode, and `ShowBilan` opens `DetailLot`. The old names the control sends don't appear in any of these cases, so its requests would fall through unanswered. The report-layout enum also appears to be moving to `BordereauxTitres` and `Cheptels`, which the control still doesn't use. I still need to check the enum declarations themselves to confirm the final member names.

The fix is a mapping, so I want the meaning to carry over exactly. The slip composition maps to `ShowDetailBordereau`, which the host opens in `Bordereaux` mode. The titles composition maps to `ShowDetailTitres`, opened in `Factures` mode. The bilan routine, whose status text already speaks of opening the bilan, maps to `ShowBilan`, which opens `DetailLot`. I could instead add aliases to the enums or have the host accept both old and new names. That would keep two vocabularies alive for one meaning, and the host is already committing to the new set. I'll just rename the usages here. For printing, the combo keys "1" and "2" and their French labels stay as they are. Only the model values change, so whatever `PrintEtatBordereauAtm` reads from the selected item gets the renamed members.

Nothing else in the routines changes. The `_BordAtm IsNot Nothing` guards, the reload and the update notification with `ActionRealiseSurObjet.Modification` all stay. So do the cursor and status handling around the bilan request, and the dialog title and parent positioning for the print form. The host's own handling also moves to `ActionRealiseSurObjet.Creation` and `Lecture`. The control only raises `Modification`, so it isn't affected there. I should still search the project for any remaining uses of the old `BordereauAtmAction` and `ModeleBordereauAtm` members, since other controls may raise the same actions.

A test should pin down the mapping itself. Invoking the slip-composition path should raise a request with `ShowDetailBordereau`, the titles path should raise `ShowDetailTitres`, and the bilan path should raise `ShowBilan`, each carrying the current slip. The print combo should hold exactly two entries, keyed "1" and "2", whose models are `BordereauxTitres` and `Cheptels` in that order.